The MCP panel factory only reacts to configured modules of type EFIS_BOARD and MCP_BOARD. It should recognise the left and right EFIS boards instead, as EFIS_Left and EFIS_Right, so that both captain and first-officer EFIS units configured under those types are actually created for the cockpit.

Today the loop over CfgMod.IdcModsList matches EFIS_BOARD and MCP_BOARD in two switches. The first switch gives both the default reference "S7NG-MCP-M-AL-A40-2021". The second builds an EFIS_IDC, for X-Plane 11 through moXPConnector. Elsewhere the EFIS handling now tells the two sides apart by Location: the captain-side PMDG fields are guarded on ModLoc.Left and the first-officer fields on ModLoc.Right. The configured types have to follow that left/right split, or the EFIS boards never match and nothing gets built. I am replacing the case labels in both switches and leaving the bodies alone, so both sides still share the default reference and the EFIS_IDC construction. I am not adding a separate branch per side, because the Location guards already do that separation.

Any remaining uses of EFIS_BOARD and MCP_BOARD, in configs, the SimModType enum and other panels, probably need updating too, and I still need to check for them. The existing comments say "both board types", which still holds for the two EFIS sides. A test should configure an EFIS_Left and an EFIS_Right entry and check that each yields an EFIS_IDC under X-Plane. It should also check that a left-located EFIS ignores the FO-side PMDG fields.